Obstacle cells found by the path-find grid scanner are recorded one row away from where the obstacle actually sits. As a result, monsters walk straight through walls or detour around empty cells instead of walking around the wall to reach their target. Obstacles must mark the cells they actually cover.

When `_ObstacleRayTest(box, k, j)` hits, the scanner converts the column `k` and row `j` into an index counted back from the end of `m_arRectList`. It uses `Count - ((j + 1) * m_iGridSizeX + k + 1)`. The extra `+ 1` on `j` shifts every hit a whole row of `m_iGridSizeX` cells. The blocked cell is therefore never the one the ray tested. The correct reverse index is `Count - (j * m_iGridSizeX + k + 1)`, which maps row 0, column 0 to the last element. For the top row, the old formula probably goes below zero if the list holds exactly `m_iGridSizeX` times the row count.

The same expression appears twice: in the full scan that fills `m_arObstacleIndex`, and in the method that returns its own `ret` list. Both need the same fix so the two results agree. I keep the reverse ordering rather than reordering `m_arRectList`, because other code probably relies on it. A test should build a "PathFind" object with an "Obstacles" box between a monster and its target, and check that the monster reaches the target by going around the wall.